The general options page lets a user pick the displayed contest and team, but the test of what Apply does never covers the user's nickname. Applying the page should also save the nickname to the user's record in the database, next to handing the chosen contest and team to the view model. The test should check that, and should stop depending on the separate options storage class.

Today the test picks "Pilot 2025" and a new team on the page and applies it. It then checks that the view model's SelectedContest and SelectedTeam changed. Finally it builds a fresh BlazeOptionsPage, calls LoadSettingsFromStorage, and checks that the contest and team were saved there. That last step is the only reason the test imports DRAVEVIO.MainApp.Options. The nickname is never touched, so nothing proves Apply writes it to the database. Probably the page is the right place for the nickname to be edited, since contest and team are already chosen there.

My plan is to make a unique nickname with NewTeamName("Nick"), type it into the page's NicknameTextBox inside the same UI action as the two combo-box choices, and then read dbo.UserIdentity.nickname for UserId through host.Database.Scalar. The contest and team checks on the view model stay as they are. I'm dropping the reload through BlazeOptionsPage, and its using with it. The model and the database are what the rest of the app reads, and I'd rather not tie this test to that storage class. Whether the page still keeps contest and team in settings storage is something I still need to check elsewhere. A unique nickname keeps repeated runs against a shared database from passing on leftover data. The test should pin down that one Apply does all three things together: it saves the nickname, sets the contest and sets the team.